GetText in AchievementController looks up a localized string, first by level group and then by language attribute. Each lookup stores the node's text in a throwaway local (txt, txt2) only to return it on the next line. This adds noise to a small method. Tidy it so the lookups return directly, with behaviour unchanged.

Right now GetText runs SelectSingleNode on root with a group[@id=level]/string[@id=id]/text path. It reads InnerText into txt and returns it. If that throws a NullReferenceException because the node is missing, it logs the exception. It then tries a second path that matches text[@lang=level], puts the result in txt2 and returns it. If that also throws, it logs and returns null. The locals txt and txt2 add nothing, and the names don't say what they hold. The clearest fix is to return the InnerText expression directly in both try blocks.

I am keeping the try/catch on NullReferenceException as the way to detect a missing node. Swapping it for explicit null checks would change the structure and the logging, and that goes beyond tidying. The order of the two lookups, the Debug.Log calls and the null fallback all stay as they are. A test should check three cases: a group-id match returns its text, a lang-attribute-only match returns via the fallback, and no match returns null.